Our Windows UI tests answer modal dialogs with a clumsy repeated pattern: each test checks the form's type inline, builds an action by hand and casts null to Action for every other form. The credential prompt helper and the profile-editor tests all spell this out again. The check for "visible control with this text or accessible name" is also copied between finding and clicking. And pressing a dialog button can match on its DialogResult name rather than the caption a user sees. I want answering a dialog of a given type to take one short call. Controls should be matched by one shared rule, and buttons pressed only by their visible caption, so the tests read like user steps.

Right now `Find<T>` and `Click` each carry their own copy of the predicate: text or accessible name equals the label, and the control is visible. `Click` also requires the button to be enabled. I'll pull the shared part into one small private helper. `Find` uses it directly, and `Click` uses it plus `Enabled`. Behaviour stays identical, and the two can no longer drift apart.

The bigger need is the dialog-answer shape. `Answer` and `Open` take a `Func<Form, Action>` that returns null for forms it doesn't handle. Many callers write `form is X ? () => ... : (Action)null`. I'll add a generic helper keyed on the form type that takes an `Action<Form>` and returns that function. `Credential` becomes a one-liner on top of it. The call sites for `CredentialDialog` and `ProfileEditor` in the other test classes switch over at the same time. The callback still gets the `Form`, not a `T`. That keeps it drop-in for bodies that only use `Fill`, `Press` and `form.Text`. A typed parameter would force casts or signature changes for no gain yet.

In `Press` I'm dropping the fallback that matches `b.DialogResult.ToString()`. A test should press what is on screen. Matching "OK" or "Cancel" against DialogResult could hit a button whose caption says something else. Callers here pass Chinese captions such as 连接, 取消 and 保存. Message boxes seem to be handled separately through `Box`, though I still need to check that no caller relies on the DialogResult path. If one does, the assertion message listing the button texts will show it clearly.

While I'm in the file-panel test, the open-panel, wait-for-listing, type-local-folder sequence moves into a helper so it can be reused. The existing tests themselves pin the behaviour down: the prompt counts, the saved profiles and the uploads must come out as before.